The background handler behind the FTP file list's chmod action is named as if it works over telnet, which misleads anyone reading or maintaining the FTP code. It should carry a name that matches the FTP chmod action it serves, with no change in behaviour.

When the user confirms the CHMOD dialog, the code starts a BackgroundWorker called FTPChmodWorker. Its DoWork is hooked to CHMODviaTelnet, and its argument is the selected item's fourth subitem, a '|', and the three mode label texts. The handler splits that argument at the last '|', because a remote name may itself contain one. The worker and its caller both treat this as an FTP chmod, but the method name points at telnet. That is the whole problem: someone looking for the FTP chmod logic, or reading the handler, is sent the wrong way. I am doing similar cleanup elsewhere, for example renaming the stderr reader bgw_ReadPout_DoWork2 so it no longer looks like the stdout reader.

I will rename the method to FTPChmod, which matches FTPChmodWorker, and update the DoWork subscription to use the new name. Keeping the old name as a thin wrapper would leave the misleading name in place, so I won't do that. The method is public, so I still need to search the project for any other references before dropping the old name. Behaviour must stay the same. A check should confirm that chmod on a selected remote file still runs, including for a name that contains '|', that FTPActionDone still fires when it finishes, and that the ping timer handling around the call is unchanged.